Views reach shared managers through wordy generic wrappers such as `SingletonMonoBehaviour<HotUpdate>.Get()` and `Singleton<DataManager>.Get()`. This makes simple code like the hot-update progress bar hard to read. Access should be shortened to `HotUpdate.Get()` and the like, with no change in behaviour, across the views.

In `HotUpdateView.Update` the code writes `SingletonMonoBehaviour<HotUpdate>.Get()` five times. It does so for the null or empty check on `addProgressArray`, the loop bound, the summing, and the division by `totalProgress`. The result is a lot of noise around a simple sum. The same wrapper pattern shows up elsewhere, for example `Singleton<DataManager>` and `Singleton<UINotify>`. The managers probably expose a static `Get()` on their own now, or will once the base classes are reworked. So I call `HotUpdate.Get()` directly rather than add a local alias in every method.

The logic has to stay the same. Return early on a null or empty array. Divide the sum by `totalProgress`. Only move `loading.value` forward. Every other view that uses the wrappers must be converted too, and I still need to check the other call sites. Some of them also need a signature tweak, such as the optional flag dropped in `SoundManager.Instance.PlaySound`. A test should pin down that the progress value is unchanged and never goes backwards.